Rebuilding the temperature chart is unreliable and leaks resources. After Clear and AddListPoint on the same DataSource, one delete from a symbol's context menu is reported more than once. Text marks such as "none", low, reject, leave and other gain an extra label every time they are drawn again. A series whose symbol list is null makes the chart throw instead of being skipped. One connecting line ends at the wrong height, and pens and graphics are never freed. The chart should rebuild cleanly, report each delete once, tolerate empty series and release what it draws with.

Clear empties listLine and listGraphicsymbol and then calls panel1.Controls.Clear(). That takes the controls off the panel but does nothing else. AddListPoint subscribes symbol_SymbolDelClick, symbol_MouseDown and symbol_MouseUp on every CtrlSymbol it places. The symbols belong to DataSource and survive Clear, so a rebuild subscribes them a second time, and one menu click raises SymbolDelClick twice. The admission labels on the panel are created by the chart itself, and once they are removed nothing ever disposes them.

So Clear has to treat the two kinds of child differently. I can't dispose the symbols, because the caller still owns them and AddListPoint places the same instances again. I'll unsubscribe the three handlers from each CtrlSymbol instead. Every other control gets disposed. Disposing a control removes it from its parent's collection, so I'll walk panel1.Controls from the end toward index 0 and use Controls.Clear() at the end to take the remaining symbols off. The doc comment needs to say this. A test should rebuild from the same DataSource, click the first symbol's delete item and expect the chart's SymbolDelClick to fire once.

The text symbol types (None, Low, Reject, AskForLeave, Other) show a child Label instead of drawing text. Every drawing pass creates a new Label and adds it, so repeated draws stack labels on top of each other. The existing comment in the None case already admits this. The simplest fix is to stop adding a label when the symbol already has a child control. As far as I can tell, these symbols have no other children, so Controls.Count > 0 is a fair test. It is cheaper than removing and re-creating the label on every paint. CtrlSymbol's own paint code has the same pattern for the same types and needs the same guard. A test can render a TTQD None symbol twice and assert that it has exactly one child.

The line endpoint computation uses SymbolWidth for both X coordinates and SymbolHeight for startY, but currSymbol.Height for endY. So the end point moves with the control's real size rather than the symbol's drawing size. I'll make endY use SymbolHeight as well and drop the comment describing the mismatch. The zero-coordinate suppression is a separate question, and I'm leaving it alone.

The AnimalHeat loop and the Pulse loop both foreach over ListSymbol without a null check. A ListSymbolPoint whose ListSymbol is null therefore throws. That includes the case where the loop is only scanning other series for a partner while it places pulse or heart-rate symbols. Adding "&& ListSymbol != null" to those conditions skips such series. Tests should build a chart with a null AnimalHeat series next to a pulse series, and a null Pulse series next to heart-rate symbols, and check that the real symbols still end up on the panel.

Several drawing paths create a Graphics from a Bitmap plus a few Pens and never release them. I'll dispose the graphics and pens once drawing is done. The bitmap itself stays alive, because it becomes BackgroundImage. The label fonts stay alive too, since the labels keep using them. The same cleanup applies in the breathe control: dispose its pen and graphics, and make its Clear dispose the labels (with their fonts) and the MR symbols. In the shared helper, the Graphics only seeds the bitmap and can be disposed straight away. The ToolTip in CtrlSymbol should be tied to the components container so it goes away with the control.